In SeriesDownloadViewModel the field that holds the running job is called targetGetter, but it is not a getter. It is the IRunable that the view model starts, polls and cancels. The progress-dots string in the timer callback is a single-letter local, c. These names make the polling and cancel logic harder to follow than it needs to be. I want the field and the local named for what they hold, with the dialog's behaviour left exactly as it is. Other dialogs are getting the same naming cleanup.

The constructor stores the IRunable passed as target into targetGetter. CancelCommand calls Cancel on it and gates on its EnableCancel. Start returns early if it is null, otherwise calls Run and starts a DispatcherTimer. Every 500 ms the timer builds a string of ". " repeated cnt times, with cnt cycling modulo 5. It formats that with either MSG_CANCELING or the target's StatusString into StatuString. Once IsRunning goes false it stops and executes TerminateCommand. The only problem is naming. "targetGetter" suggests a factory or accessor, yet the constructor parameter is already called target. The local "c" says nothing about the dots it builds.

I'm renaming the field to target so it matches the constructor parameter, which is why the assignment uses this.target. I'm renaming c to dots. I considered a property, or dropping the field for a captured variable. Neither is needed, and both would change more than the name. The field is private, so references outside the class are unlikely, but I'll search the project for targetGetter before finishing in case a reflection-style binding or partial class uses it. I'm leaving the odd StatuString spelling alone because bindings probably depend on it.

Nothing observable changes. The null check, the 500 ms interval, the modulo-5 dot cycle, the format string and the cancel gating all stay as they are. A test would construct the view model with a fake IRunable and check that CancelCommand calls Cancel and respects EnableCancel. It would also check that StatuString still cycles through zero to four dot pairs.